Opening the plunder activity lands on the first fragment page, yet a plunder button already shows there. Pressing it asks for a row that only the crystal page has. The map line should also show the endurance the map costs, which is 2 per the list's 消耗耐力 entry. The wanted result: on the fragment page there is no plunder button, and the map line reads "消耗耐力： 2". The plunder button appears only once a crystal is picked, as part of that crystal's information. Players should not meet a button that cannot work yet.

Right now the plunder button, m_qiangDuo, sits directly under the lueduo prefab's root. The existing plunder test clicks fuwen slot 3 and then clicks plunder + "m_qiangDuo" at that root path. Because the button lives at the root, it is visible as soon as the panel opens on page 0's four fragments. It does not belong to any crystal selection, but what it does depends on the crystal page's row. That is the mismatch to fix: the button should belong to the crystal's info view, so it can only be reached once a crystal is chosen.

So I'm moving the button under m_crystalInfo instead of keeping it at the root and toggling it by hand. Grouping it with the crystal info means it shows and hides along with that view. No separate visibility rule for the fragment page can drift out of sync. The existing test then has to click plunder + "m_crystalInfo/m_qiangDuo". The rest of that test should keep working unchanged: the Lv.1 Plundered row, the map 2032 fight and the endurance cost. Separately, the map line m_mapConsumeTili has to show the map's endurance from the list, formatted exactly "消耗耐力： 2". The full-width colon and the space both matter.

The new test should pin down three things. On opening, the endurance text appears. Before any crystal is picked, no active transform named m_qiangDuo exists anywhere under the prefab. After clicking m_fuwenObjs/3, m_crystalInfo/m_qiangDuo can be found. GameObject.Find and the default GetComponentsInChildren skip inactive objects, so the test really checks that the button is active or not. It does not check whether the object exists. I'll wait on the endurance text with Frames, because the page fills in asynchronously after the click.